In the device music playback code, the result of starting playback is stored in a local named `flag` in two places. The name says nothing about what it holds, so the follow-up logic is harder to read. It should carry a descriptive name, with behaviour unchanged.

Two methods store the boolean from a playback call in a local called `flag`. One gets it from `Player.PlayAt(index, this.DeviceMusicPlugin)` and the other from `Player.Play(this.DeviceMusicPlugin)`. The value gates the view-menu and title updates. In the `PlayAt` path it is also the method's return value, so a reader has to go back to the assignment to learn that `flag` means "playback started". Renaming it to `played` in both places makes each `if` and the `return` read directly. I'm keeping the `== true` comparison and the dispose check as they are, because the goal is a name change only.

The rename covers every use of each local: its declaration, the conditions, and the return in the `PlayAt` method. It does not reach outside those methods. Nothing else depends on a local's name, so no other code needs changing, and no new test is needed. Existing playback tests should pass as before.